In the title screen logic, the camera toggling in Start and the loading-screen text toggle at level change are wrapped in explicit casts to Camera and GUIText. They add noise to the code and obscure simple enable/disable intent. I want these statements to read plainly, with no change at all to which cameras or texts end up enabled.

In Start, when Globals.isvr is 1 the code disables the "cam" camera and enables "CameraLeft" and "CameraRight"; otherwise it does the reverse. Every one of these lines casts GameObject.Find(...).camera to Camera before setting enabled. The same happens at level transition, where the "loadingscreen" object's guiText is cast to GUIText before being enabled. The camera and guiText shortcut properties probably already return Camera and GUIText, which makes the casts redundant. They obscure six nearly identical toggles plus one more, so I'll drop them and access enabled directly.

The PlayMovie lookup keeps its cast. GetComponent(typeof(PlayMovie)) returns a plain Component, so the cast is genuinely required there. Switching it to a generic call is a separate change I'm not making. Behaviour should be identical. If Find returns null or the component is missing, the code still throws as before, so null-handling doesn't move. There's nothing to add elsewhere. A quick check is that both VR and non-VR start leave the same cameras enabled, and that the loading text appears before Application.LoadLevel.